Two problems in the rules library. First, when fixing unquoted attributes in markup, values that are already quoted but contain an equals sign, such as a URL with a query string, get mangled. Second, when a mapped SharePoint list ID node or its qRulesLastModified attribute is missing, users get a crash instead of the library's clear error. Both should behave correctly.

RxUnquotedAttributes puts quotes around attribute values that lack them. Its lookbehind accepts any run of non-angle characters, then a word, then an equals sign. Because the quote character is allowed in that run, the match can start inside a value that is already quoted. In something like `href="a?b=c"`, it treats `c"` as an unquoted value and corrupts the tag. I'll change the lookbehind so it only moves past whole quoted strings: zero or more quote-free runs, each followed by a complete quoted string, then a quote-free run before the attribute name. That keeps the match outside any quoted value. A test should check that a tag mixing quoted values containing `=` with one bare value only quotes the bare one. It should also check that bare values in tags with no quotes still get quoted.

In CheckIdNode, Commands.GetNode probably returns null when nothing matches. The Select then yields nulls, so the Any check passes even though no real node was found. The next GetNode call on a null node then probably fails with a null reference instead of a RulesLibraryException. I'll drop the nulls after both selections. Then the existing Any checks raise the intended messages: the ID path failure and UNABLE_TO_FIND_LASTMODIFIED_ATT. Tests should cover both missing-node cases.